The startup tests wipe too much between runs. Alongside the phone bridge's permission state, they also clear the scene manager's singleton, so the scene manager is lost even though it should survive. The tests should keep simulating a fresh install, with the phone's permissions not yet confirmed, while leaving the scene manager alone. That way they match how the game actually starts.

Setup and teardown in this fixture both call a helper, NewAppRun, right after EngineHost.Reset. It uses reflection to null two static fields: m_inst on SelreTix.NBGSNativeUtil, and m_Instance on SceneManager. The comment justifies this by saying these singletons are not engine objects, so Reset doesn't end them, and that a new app run has "no scene manager without MainManager". I want to stop clearing SceneManager.m_Instance. Probably its lifetime is already handled elsewhere, or forcing it to null hides or breaks how the game actually builds it at startup. Either way the tests should not reach into it. The phone bridge is different: it really does outlive EngineHost.Reset, and its cached permission state must start unconfirmed on every run, so that reset stays.

With only one field left, I'll shrink the helper to a single reflection call and rename it FreshPhone so the name matches its narrower job. Setup and teardown will both call it. I'll reword the comment to explain only the phone bridge. The order relative to EngineHost.Reset and the log hook stays as it is. I still need to check that no other test depends on SceneManager being nulled. The tests should show that startup runs with unconfirmed permissions and raises no logged exceptions.